The test host world only knows boars, which give birth directly to piglets. There is no creature that breeds through an egg. Because of that, the breeding tests cannot check the egg path: an egg that carries traits, hatches into a chick and grows into a hen. The world needs an egg-laying creature so that birth, trait and egg-decoding behaviour can be tested alongside boars.

HostWorld builds a minimal scene by hand. The boar has Procreation whose m_offspring is the piggy, and the piggy has a Growup pointing back at the boar. All of these prefabs are registered in the scene's prefab list, and the item prefabs also go into ObjectDB.m_items. The breeding tests are growing: Pair now takes a prefab name, and there is a traits provider that stores "enc:" text on eggs. So I need a second species whose offspring is an item rather than a creature. I'll mirror the boar setup. I'll make a ChickenEgg item, plus Hen and Chick creatures built through the same Creature helper, with raspberry as their food. The chick gets a Growup to the hen, the egg gets an EggGrow whose m_grownPrefab is the chick, and the hen's Procreation offspring is the egg's GameObject.

The egg has to appear in both registries. The scene list needs it so it can be spawned and resolved by name. ObjectDB needs it because it is an item and may be looked up or dropped as one. Hen and chick only go in the scene list, like boar and piggy. Tests should pin down that a pregnant hen produces a ChickenEgg and not a creature, that the egg hatches into a Chick, and that traits survive from the egg to the chick. Whether the EggGrow hatch path fits the host's timing still needs a look.